Doors and windows on walls whose face spans Z and Y do not block pipes correctly, because their block rectangle comes out with no horizontal width. The rectangle should keep its real extent around the opening's centre on such walls, so routing avoids openings there.

In the else branch for walls whose plane spans Z and Y, each corner is cloned from blockCenter. The code then writes z ± zBlockRange into x and shifts y, and projects with ZYtoXZ. ZYtoXZ maps z to x, so the value written into x is probably thrown away and z stays at the centre. That gives LU and RU the same horizontal position, so the top and bottom block lines in blockPlane collapse to points.

I could keep writing x and change the projection instead. But ZYtoXZ is shared, so it is cleaner to offset z in place, the axis the projection actually reads. The boundary code that builds LT/RT/LB/RB for blockLineStartAndEnd has the same pattern and needs the same fix. IsWallPlaneXYPlane also needs a look. It decides which branch runs, and it tests WallDir against Z, though a wall running along X is the one whose face spans X and Y. A test should put an opening on a wall running along Z and check that its projected block segments span 2·zBlockRange horizontally and 2·yBlockRange vertically, so a pipe crossing them is blocked.